When the server refuses to open an order panel, for example for a symbol it does not have, the user should see the server's message. Pressing OK should then close the panel. Today this refusal path does not reliably show the alert and close the panel, so it needs fixing and a test to guard it.

In the order panel's setup, an Error result disposes `vm._reqDOpt` and then returns `ViewInteraction.showOKAlertThenClose(err.item, vm.postVMsg)` as the async result. That async waits for the user to press OK and only then closes the panel. Because it is the panel's setup computation, it probably holds up whatever awaits setup. Setup then never finishes until someone dismisses the alert, and the alert may never get presented properly. I plan to start the alert-then-close with `FSharpAsync.StartImmediate` and return `DefaultAsyncBuilder.Zero()`. Setup then completes at once, and the alert runs on its own. I prefer that to restructuring the caller.

The view test should open an `OrderPanelVM` for Tse ticket "9999" through `VMShowAsPopup`, after the walkthrough and sign-in. It should assert that the first dialog text is exactly "銘柄がありません。". It should then wait until no element in the main page has that panel as its `BindingContext`. The test also needs to unsubscribe the dialog listener in `finally`.